The project details view still maps issue states from the old seven-value model (New, Blocked, Deferred, InProgress, Completed, Unsuccessful, Archived). The domain now uses Open, InReview and Resolved. Project issue state events must map cleanly, or the view falls out of step with the domain.

Today the Map helper in ProjectDetailsEventsObserver turns each domain ProjectIssueState into the view's ProjectIssueState by listing every value: New, Blocked, Deferred, InProgress, Completed, Unsuccessful, Archived. Anything else hits the default arm and throws ArgumentOutOfRangeException with "Unknown project issue state". The domain enum is being cut down to Open, InReview and Resolved, so the old arms no longer match anything. They probably won't even compile once the old members are gone. I could fold the old values into the new ones, but both enums move together. Keeping a one-to-one mapping with the throwing default keeps the switch exhaustive, and it fails loudly if a state is ever missed.

The view-side ProjectIssueState enum needs the same three members. Anything that still reads the old view values, such as UI or queries, probably needs a look too. The other observers, like the inbox notification types, are being renamed in the same pass. A test should check that each of the three states maps to its namesake, and that a value outside the enum still throws.